The Hotkey class is an empty shell today. The constructor ignores its arguments. Keys, Modifiers and Id always read back as none or zero, and setting them does nothing. Every Hotkey equals every object, null included, and all of them share one hash code. The text form is always empty, and every hotkey is reported as valid. Because of this the hotkey text box cannot show what was pressed, and the hotkey manager cannot tell one registered hotkey from another. A Hotkey should keep its key and modifiers, and equal and hash by them. It should print like "Ctrl + Shift + A" and reject a combination that has only modifier keys.

Right now Hotkey throws away everything. The two-argument constructor is empty. The Keys, Modifiers and Id properties return Keys.None, ModifyKeys.None and 0, and their setters discard the value. Equals returns true for anything and GetHashCode returns 0, which is consistent but meaningless. GetHotKeyString and ToString return "", and CheckValid, and so IsValidate, is always true. The backing fields _keys, _modifiers and _id exist, so the fix is mostly to wire them up.

For equality I compare keys and modifiers and leave Id out. Id is an internal registration detail, and two hotkeys built separately for the same chord should be equal. The manager needs that to refuse a second registration of Ctrl+Alt+K and to unregister by a fresh instance. Equals has to return false for null and for non-Hotkey objects. For the hash I shift the modifiers up 16 bits and XOR in the key. This is cheap, and equal hotkeys hash the same.

GetHotKeyString joins the modifiers in the fixed order Ctrl, Shift, Alt, Win, each followed by " + ". When the key is Keys.None it stops after the trailing separator, so the text box can show a partial "Ctrl + " while keys are held. Otherwise it appends key.ToString(), which gives "Alt + F2" and "Ctrl + Shift + A". ToString delegates to it.

CheckValid rejects Keys.None and the bare modifier key codes: ShiftKey, ControlKey, Menu, LWin and RWin. The box uses this to decide whether a keystroke completes a hotkey or only updates the partial text. Its OnKeyDown, OnKeyUp and OnLostFocus handlers are also still empty and need filling in against these semantics, along with the Hotkey property there.

Tests should pin down several things. A hotkey built by the constructor must equal one built through the property setters and have the same hash. A hotkey with different modifiers or a different key must not be equal. Equals(null) must be false. Ctrl plus ControlKey must be invalid. ToString must give "Alt + F2". Through the text box, pressing Ctrl+Shift+A must produce that hotkey and its text.